In the flowchart editor, with "delete connection with connector" switched on, deleting a block that has an incoming line leaves the source block's exit in a half-cleared state. Its destination block is null, but it still carries a destination anchor. The exit should come back fully free, with no destination and no destination anchor, and no message should be raised. This keeps saved charts consistent.

When a connector is deleted and the deletion carries its line with it, the editor resets the block the line left from by calling UpdateConnection with a null destination. The same reset happens for a destroyed block whose target is marked Deleted. For a OneDestinationBlock the Out connection is reset, and for a TwoDestinationBlock only the Yes or No branch is reset, keeping that branch's SourceAnchor. In every one of these places the destination anchor is still set to Anchors.BlockTop. So a connection with no destination still claims to land on a block's top. That is inconsistent, and consistency checks or the next routing step probably trip on it.

The fix is to pass Anchors.None as the destination anchor at each of these reset points. The source anchors stay as they are. I'm not adding special handling downstream for a null destination with a stale anchor, because the reset is the one place that produces this state. The test should turn on App.Config_DeleteConnectionWithConnector, then delete the block at (2,2) in a routed chart. It should assert that no messages appear, that the exit of the block at (2,0) has a null DestBlock and Anchors.None, and that saving still works. It must also restore the setting afterwards.